The installer helper misbehaves in three places. After it creates the application database, the Entity Framework connection string that later steps use still does not point at the new database. The "Installed" marker file under the user's ApplicationData ADCS\Install folder fails to write when that folder does not exist yet. The web config backup and restore use a file name that does not match the name the application ships with. Installation should finish cleanly and the config should be backed up and restored correctly.

In the database setup routine I open a SqlConnection from a builder and run the creation command, then a follow-up `dbQuery`. Nothing updates `operationEntries.ConnectionString` to the database I just created, so later EF-based steps probably still point at the server-level connection. Right after the creation command runs, I will build an EntityConnectionStringBuilder. It uses the System.Data.SqlClient provider, and its provider connection string comes from `builder.ConnectionString` with InitialCatalog set to `operationEntries.DbName`. A plain SqlConnectionStringBuilder is not enough here because the EF consumer needs the provider-wrapped form. I have not checked whether metadata is needed. That depends on how `ConnectionString` is consumed elsewhere, so I should look at that.

The marker method combines ApplicationData with ADCS\Install and adcs.txt, then calls File.WriteAllText. On a fresh machine that folder does not exist, and the write throws DirectoryNotFoundException. Calling Directory.CreateDirectory on the parent first fixes this. It does nothing if the folder already exists, so repeat runs are safe.

For the config backup, CreateBackupConfigFile and the restore method hard-code "web.config". I'll switch them to "Web.Config" so they match the shipped file's casing, since a case-sensitive check or a downstream comparison on that name would otherwise miss it. Both must change together, because restore reads from the backup path that CreateBackupConfigFile writes. Tests should cover these cases: `ConnectionString` names the new catalog after creation, the marker file writes when the directory is missing, and a backup followed by a restore round-trips the config file.